Booking reservation notifications name each rate plan in a room stay with a `RatePlan` element, inside `RatePlans`. Our model does not read those entries, so rate plan data such as commission amounts is lost. Room stays should read and write rate plans under the counterpart's element name.

In `RoomStay`, the `RatePlans` list is marked `[XmlArray]` with `[XmlArrayItem(typeof(RatenPlan))]`. Since no element name is given, XmlSerializer uses the class name, so it expects `<RatenPlan>` items inside `<RatePlans>`. The counterpart sends `<RatePlan>`. The deserializer skips unknown elements without error, so the list comes back empty and the commission inside is dropped. The constructor comment also describes the old behaviour.

The item element needs an explicit name. I could rename the `RatenPlan` class. That would ripple to every place that uses it, and the unclear name isn't the fault here. Passing "RatePlan" to `XmlArrayItem` changes only the wire name, for both reading and writing, so output will now say `RatePlan` too. I'll update the comment to match. A test should deserialize an `OTA_HotelResNotifRQ` that contains one `RatePlan` with a `CommissionPayableAmount`. It should check that exactly one rate plan comes back and that the amount is "1500".